This enemy file imports namespaces it probably does not use, including the third-party Accord.Neuro, Keen and MoreLinq libraries and several of the game's own namespaces. The file should depend only on what it actually uses, so it stays readable and builds without those packages.

The file opens with a long list of using directives. Alongside FlatRedBall, XNA and the game's own Enemies, BaseEntities and Factories namespaces, it pulls in AbbatoirIntergrade.Entities.NPCs, Entities.Systems and Extensions, plus Accord.Neuro, Accord.Neuro.Networks, Keen and MoreLinq. Those look like leftovers from code that lived here once. They add noise and tie this file to packages the enemy code has no real need for. I will drop only those seven directives and leave the rest, including FlatRedBall.Graphics.Animation and the XNA audio namespace, exactly as they are.

The risk is extension methods. MoreLinq and our own Extensions namespace can supply calls like DistinctBy or ForEach that the file uses without ever naming the namespace. A quick scan of the file would miss them, so the compiler is the real check, not a text search. Whether the project can drop its Accord, Keen or MoreLinq package references still needs a separate look at other files. There is no behaviour to test here. What has to hold is that the project still builds cleanly and the enemy entities behave as before.